The mobile notification service and its interface still use leftover "fsm" parameter names (fsmNotificationID, fsmMobileNotificationID, fsmNotificationDetailID). These names don't match the MobileNotification types and read inconsistently. The parameters should be renamed to match the mobile notification naming, with no change in behaviour.

Right now GetItemLiveAsync takes fsmNotificationID, copies it into MobileNotificationID on a MobileNotification_Parameter, and posts to the "Detail" endpoint. It stores the result in a local fsmNotification and then returns it. The interface declares the same method with yet another name, fsmMobileNotificationID, and UpdateReadLiveAsync takes fsmNotificationDetailID. Nothing is broken, but the "fsm" prefix is unclear in this context. The names also differ between the interface and the override, which makes the API confusing to read.

I'll rename the parameter to mobileNotificationID in both the interface and the override. In the interface I'll rename UpdateReadLiveAsync's parameter to mobileNotificationDetailID. I'll also drop the temporary local and return the awaited PostAsync result directly. This doesn't change behaviour because the return stays inside the same try, so exceptions still reach the existing catch. Any caller that passes these arguments by name still needs a look, as does the UpdateReadLiveAsync implementation, so both can be updated to match. No test behaviour changes. Existing tests should keep passing.